In the gambling (DuBo) screen, the bet check and the random-bet button both act as if the player owns exactly 1 coin. Any bet above 1 is refused with the "not enough money" message, and random bets always come out as zero. Both should use the player's real money.

Right now the handler that checks the bet sets `minmoney` to the fixed value 1 and compares it with `GetInputMoney()`. If `minmoney < inputmoney`, it shows error text 69 and returns, so every bet above 1 fails. `RandomMoney` also starts from `money = 1`. It multiplies that by a random 0.05–0.1 and casts to long, which gives 0, and rounding down to hundreds leaves 0 again. Both methods should read `Game.GameDataManager.GetPersionMoney()`. That value can exceed a long, so I keep it as a `BigInteger` for the comparison and compare it with the long input directly instead of narrowing it. In `RandomMoney` I need a fractional multiply, so I convert through a string to a double. That loses precision for huge balances, but the random amount is only 5–10% rounded to hundreds, so it is good enough. The `(long)` cast could overflow for extreme balances, which probably needs a later look.

This file probably also needs `using System.Numerics` for `BigInteger`. It should reach GameDataManager through `Game.GameDataManager`, the same way the other UI classes now do. A test should check three things. A bet at or below the balance gets past the check. A bet above the balance still shows text 69. With a balance such as 10000, `RandomMoney` gives a multiple of 100 between 5% and 10% of it.